Wiring a port's window and port events to the manager (close, disconnect, redirection, COM port and serial-port availability updates) is written out twice: once when a port is added and again when ports are imported. The two copies can drift. Ports from either path should always get the same handlers.

Today the add path (File>New) hooks six handlers after appending the port and bumping m_portIDindex. Those are OnClosePort and OnDisconnectPort on the display, plus OnUpdateRedirections, OnUpdateComPort, OnUpdateSerialPort and OnUpdateSerialPortList on the port. The import path, inside the loop that configures each imported port's display, repeats the same six subscriptions after raise_OnSendDisplay. If a seventh event is added later, or one handler is renamed, only one copy is likely to get the fix. Then imported ports and new ports would quietly behave differently.

I'll move the six subscriptions into one private WirePort(Port) and call it from both places. In the add path it runs before raise_OnPortAdded, as the subscriptions do now. In the import path it replaces the inline block at the same spot, so the order relative to raise_OnSendDisplay stays the same. A lambda or a local helper in each caller would still leave two copies. Each port must be wired exactly once, or every event would fire its handler twice. So no port should pass through both paths. A test should check that closing an imported port and closing a new port both reach ClosePort, and that each does so once.